When the confirm window opens in YesNoCancel mode, no buttons appear, so the user can only close it from the window frame and no choice is recorded. The dialog should show all three buttons (Yes, Cancel and No) so the user can actually answer.

Right now the YesNoCancel branch of the dialog-type switch sets btnYes, btnNo and btnOther to Visibility.Hidden. The existing comment already admits the consequence: the window can only be closed from its frame, and WindowState stays New. So a caller asking for a three-way confirmation never gets Yes, No or Cancel back. The fix is to make all three buttons Visible in that branch, the same way the other cases show the buttons they need.

Making the buttons visible is not enough if their captions and click handlers don't match. I need to check, probably in the same constructor or elsewhere in the window, that btnOther shows Cancel, that btnNo shows No, and that each click sets the right WindowState before closing. The other cases reuse btnNo for the Cancel label, so the mapping is easy to get wrong. A test should open the window in YesNoCancel mode, confirm all three buttons are visible with the expected labels, and check that clicking each one closes the window with the matching state instead of leaving it New.